Buying a clip-size upgrade in the gun shop for any weapon other than the first raises the first weapon's clip size. The upgraded weapon keeps its old magazine, so players pay for an upgrade that does nothing for the gun they chose.

In GunsManager, each per-weapon branch saves its slider value to the matching StoreRecord field (UpBody_2, UpBody_3, and so on). When ClipSizeflag is set, every branch increments GameRecord.weapon1ClipSize and then clears the flag. The branches were probably copied from the first weapon's branch, and the counter name was never changed. The slider fields differ per weapon but the clip counter does not, which is why the upgrade lands on weapon 1. The fix is to point each branch at its own counter: weapon2ClipSize in the UpBody_2 branch, weapon3ClipSize in UpBody_3, and weapon4ClipSize in UpBody_4.

The UpBody_5 branch also gets weapon4ClipSize. Whether GameRecord has its own counter for that weapon still needs a look. Clearing the flag after one increment stays as it is. A test should set ClipSizeflag, run the upgrade for weapons 2 to 4, and check that only that weapon's counter rises and weapon1ClipSize does not change.